The vCard export has three faults. If I export to a folder and cancel the folder dialog, the export still reports success even though nothing was written. In folder mode, two contacts whose cleaned display names match produce only one .vcf file, so one contact is silently lost. Each card should get its own file. The "other" fax number is filled from the private fax field, so the other-fax value never reaches the card. The export should report what really happened and carry every contact and number across correctly.

Inside its try block, DoExport calls either DoExportAsFile or DoExportAsFilesInDir and ignores what they return. DoExportAsFilesInDir returns false with a null message when the folder dialog gives back an empty name, and DoExport goes on to report success anyway. The fix is to capture the bool from whichever branch runs and return false straight away when it is false. That puts the cancel case on the same failure path the method already uses. DoExportAsFile probably also returns false on cancel, and it gets the same treatment this way. I still need to confirm that callers can handle a false result that comes with no message.

In the folder branch, cards are stored in a Dictionary keyed by the cleaned file name, and the indexer assignment overwrites any earlier card with the same key. The comment above that loop even describes the overwrite as intended. I don't want to switch to a list, because the rest of the method iterates the dictionary and already renames files that exist on disk. Instead, when the key is already present, I derive a fresh name with CreateNextFileName, passing the current keys so the new name is unique among this batch. I need to check that this helper accepts a collection of taken names and returns a name that is not in it. If it only checks the disk, a third duplicate could still collide. Both comments get rewritten to match the new behaviour.

The fax bug is a copy-paste slip. The third AddPhone fax call uses "{@@FAXPRIVATE@@}" with VSCType.Other, and it should read "{@@FAXOTHER@@}". Tests should cover three things. Cancelling the dialog makes DoExport return false. Three contacts with the same display name produce three distinct entries. A row with only the other-fax field set yields an Other fax number.